In the Gameplay script, the private field that guards the extra-time offer is called `flag1`. The name says nothing about its purpose, so anyone reading the timer code in Update or the handler that grants extra time has to trace its uses to work out what it means. Please give it a name that states its role and keep the comments in step with it. Gameplay behaviour must not change.

Right now `flag1` is declared on the same crowded line as `flagcleared` and the material fields. It is set to 0 in Start. In Update, once `time` falls below 0.1, the code checks whether `flag1` equals 0. If it does, it schedules GetExtraLife with Invoke after 2 seconds, hides the Joystick and sets `flag1` to 1, which keeps the offer from being scheduled again on every frame while the clock sits at zero. YesGetExtragiven resets `time` to 60, hides `getextratime`, sets `flag1` back to 0 and shows the Joystick again, so a second run-out brings the offer back. The comments around both places already describe this, but they have to refer to it as "flag1". I'm renaming it to `flagextratime`, which fits next to the existing `flagcleared`.

I'm keeping it an int with the `.Equals(0)` check rather than switching to a bool. A pure rename keeps the change mechanical and leaves no room for a difference in behaviour. Every use needs updating: the declaration, the reset in Start, the check and the set in Update, and the reset in YesGetExtragiven, plus the two comments. The field is private, so other scripts and inspector-serialized data probably aren't affected, although a project-wide search is still worth doing. To verify, let the timer run out once, accept the extra time, and let it run out again; the offer should appear exactly once each time.